When a connected device is removed, the connected-devices list that subscribers already hold changes under them, and the same list instance is then published again. Removal should work like adding: it should publish a fresh list and leave earlier snapshots untouched, so observers can rely on what they received.

The remove method reads OnConnectedDevices.Value, checks that some entry has a matching Id, and then calls Remove on that same list. If Remove succeeds, it republishes the same instance. Any subscriber that kept the previous value finds it silently shrunk. The republished value is also reference-identical to the one it already holds, so it has no clean way to tell old from new. The comment already notes that AddConnectedDevice does not mutate in this way. I will copy the list with ToList, remove from the copy, and publish the copy only when Remove returns true.

The rest stays as it is. The Id check still gates the call, and Remove still uses the list's own equality, so a device that matches by Id but is not equal publishes nothing. The comment needs updating to match. A test should hold the previously published list, remove a device, and assert that the old list still contains it, that the new list does not, and that the two are different instances.